The connection-drawing code keeps its state in fields with names like "second offset", "second scale", "tenth line" and "first line". These names say nothing about what the fields hold. One is the canvas height, one is the canvas width, one is the drawing-unit factor, and one is the beam angle. That makes the sizing, scaling and angle code hard to read and easy to get wrong when someone edits it. I want every field renamed after what it actually holds, across all the drawing files, with the rendered output left exactly the same.

Right now the canvas-sizing method works the height out as height / 3 * 4 times `_secondOffset`, plus 150, and stores it in `_secondScale`. It builds the width up from the stiffener, end-plate, column and beam dimensions and stores it in `_scale`. It then derives two values from those: `_tenthLine` and `_eleventhLine`. Both are the larger of the squared width/`DefaultLength` ratio and the squared height/`DefaultWidth` ratio. If the larger canvas side exceeds 30000 and `_secondOffset` is not already 10, it sets `_secondOffset` to 10 and reruns the sizing. Elsewhere, `_firstOffset` multiplies positions as an extra factor. `_firstLine` holds the alpha angle that `CalculateOffset` and the profile offset pass through `ConvertAngle` and `Cos`.

The trouble is only with names, but it is serious. `_secondOffset` is not an offset. It is the drawing-unit factor, initialised to 1000 and forced to 10 for oversized canvases. `_scale` is the canvas width and `_secondScale` is the canvas height. `_tenthLine` and `_eleventhLine` end up as the dimension `TextScale` and `StrockeThickness`. `_firstOffset` starts at 1 and acts as a zoom. `_sixthLine` through `_ninthLine` are the gamma and beta angles for the upper and lower flanges. Anyone reading `point.Y -= Height * _secondOffset / 2.0 * _firstOffset` has to trace each name back to its initialiser to understand it.

I'll rename the fields in place. `_secondOffset` becomes `_unitFactor`, `_secondScale` becomes `_canvasHeight`, and `_scale` becomes `_canvasWidth`. `_tenthLine` and `_eleventhLine` become `_textScale` and `_strokeThickness`. `_firstOffset` becomes `_zoom`, `_firstLine` becomes `_alpha`, and the four remaining angles become `_gammaUp`, `_betaUp`, `_gammaLow` and `_betaLow`. I could wrap the old fields in descriptively named properties, or just add comments, but either would leave two vocabularies in the class. A plain rename is mechanical and can be checked by the compiler. I'm leaving `_thirdOffset`, `_fourthOffset`, `_firstPoint`, `_secondPoint`, `_secondLine` and `_firstProfile` alone for this pass. Their meaning needs more study first.

The text-scale and stroke-thickness fields are computed from the identical expression. It is tempting to merge them into one, but I'll keep them as two fields. They feed different `Dimension` properties and may diverge later, and merging them is a behaviour decision, not a rename. The unit-factor check must keep testing against 10 before reassigning, so the rerun still stops after one pass. The `Dimension` property is spelled `StrockeThickness`, which is its own public name, so I'll leave it untouched. Only the field feeding it changes.

This class is split across several files, so every partial file that touches these fields has to change with it. That includes the constructor-style initialiser that sets the unit factor to 1000, `DrawConnection`, which assigns the angles, and the stiffener, end-plate and dimension code. The field declarations probably live in yet another file and need the same rename. Any reflection or string-based access to these names would still need a look, although I don't expect any.

A test should pin down that the output is unchanged. For fixed connection data, the canvas width and height, the two reference points, the text-scale and stroke values, and the beam clip position should all match what they were before. One case should use data large enough to exceed 30000, to confirm the fallback to a factor of 10 still triggers once and the recomputed sizes are consistent.